The upgrade task code is cluttered with needless explicit casts when handing the download and install tasks to the executor. Alongside related cleanup, such as hard-coded GUID literals on task types, the code should read cleanly and behave exactly as before.

In OnWork, the upgrade flow builds a DownloadTask and wires its Completed and ProgressChanged handlers. It then calls ExecuteTask((AsyncTask)downloadTask). If that succeeds, it does the same for installTask with its own cast. The casts are noise. The types are probably AsyncTask subclasses already, so the upcast is implicit and the call resolves the same way without it. I'll drop both casts and pass the variables directly. Behaviour, the bOk flow, the trace message and handler wiring all stay as they are.

Before removing them I need to check that ExecuteTask has a single overload taking AsyncTask, or something compatible. If there were overloads, say one for an interface, removing the cast could pick a different method or make the call ambiguous. That needs a look. The same pass moves the literal GUID on CAsyncTaskCompletedEventArgs into a TasksConst constant. The value has to stay identical for COM interop. A compile plus an existing upgrade run through download and install should confirm nothing shifted.